The test suites start a fresh game session through a static factory, `FirstRun.Game(...)`, which reads as though it belongs to a separate helper rather than to the `Game` harness that every test goes on to call. Tests should open a session by constructing `Game` directly inside the `using` block. The options `guide` and `enter` should keep their meaning, and so should disposal at the end of the block.

Every test in the garden suite, and in the guide, rule, start, outside, house, shop and settings suites, opens a `using` block on a `FirstRun.Game(...)` call. Some pass `enter: false` or `guide: true` and keep the result as `game` so they can call `game.Enter()` or read `game.Data`. Inside the block they use static members on `Game` such as `Game.Data_`, `Game.Account`, `Game.Click` and `Game.Until`. The session therefore already is a `Game`, and the `FirstRun` indirection adds a second name for the same thing.

I intend to give `Game` a public constructor that takes the same optional `guide` and `enter` parameters, with the same defaults, and to have it do the setup the factory does now. The call sites then become `new Game(...)`. This is a mechanical rename across all test classes, and `FirstRun` probably goes away or moves into `Game`. That still needs checking elsewhere so no caller is left behind. One edge case is that `QuittingAsksFirst` opens two sessions in a row, so disposal must fully tear down the first session before the constructor starts the second. The existing tests already pin the behaviour down: entering by default, `enter: false` leaving the game at the start menu, and the guide starting at `GuideNickName` when `guide: true`.